Pending-operation statuses are spelled several different ways across the code (PendingOperation.Statuses, PendingOperationStatus, SyncOperationStatus), so queries over the sync queue can drift apart and disagree about what "in progress" means. All of them should share one status vocabulary, so every check means the same thing.

StillOnTheirWay keeps operations whose Status is Pending or InProgress, or Failed with RetryCount still below MaxRetries. It compares against the nested PendingOperation.Statuses constants. Other callers compare the same column against PendingOperationStatus or SyncOperationStatus, which gives three names for one set of states. The fix is to point this query at the single OperationStatus type in ClinicManager.Core.Sync, which needs that using. The in-progress state is called Processing there, not InProgress. I could keep the nested constants and alias them, but that would keep two names alive, so every reference should move instead.

The retry condition stays a strict less-than, so a Failed operation at its MaxRetries limit still drops out. The other call sites need the same switch: the monthly therapist checks, the held-changes listing and the payment relink guard. Afterwards I need to check that rows already stored as "in progress" still match Processing. A test should pin down that Pending, Processing, and Failed below the retry limit are included, and that Completed, Failed at the limit, Conflict and KeptLocal are excluded.